In the sale price calculation, the rounding branches for price 1 and price 2 keep the rounded value in a local called `myremtrouve`. That name reads like a "found discount", but the variable holds the rounded sale price. Anyone checking the reverse margin calculation can misread it. Give it a name that says it is the rounded price. Behaviour must not change.

When `myproduit.prixarrondi` is set, both blocks pass the computed sale price to `mycalcul.arrondi005` and store the result in `myremtrouve`. The first block uses `myhtvente` and the second uses `myhtvente2`. If the result differs from the original, they round it to three decimals, put it back into the price, and recompute the margin by dividing by the discount, dc, fodec and VAT factors. The name `myremtrouve` suggests a remise (discount) that was found. That is misleading right next to formulas that really do use `remise_vente` and `remise_vente2`. The value is a rounded price, so I rename it `htarrondi` in both places, which matches `arrondi005` and the price variables.

This is a rename only. I don't touch the comparison, the `Math.Round(…,3)` call, or the margin formulas. Each variable is declared inside its own `if` block, so using the same name in both blocks causes no clash. I should check that nothing else in those scopes already uses `htarrondi`. A regression test should fix the current output. With `prixarrondi` on, both prices should still come out as the rounded values, and the recomputed margins should be identical to before.